The destination queue refresh in K2DestQueue no longer builds against the current identity service interface, because the search options it passes to GetIdentityMembers are not the ones that interface now offers. Queue membership must still refresh correctly against the directory group.

When refreshing a group destination, K2DestQueue calls GetIdentityMembers in one of two ways. If the identity's members are not yet resolved, it passes IdentitySearchOptions.Enabled combined with User. Otherwise it passes FirstLevelOnly. The options enum in Hosting.Server.Interfaces now exposes Users and None, so these calls need to move to it. I map the first call to Users, which I take to mean user members. I map the second to None, meaning no extra filtering. The destination's own group lookup gets the same treatment, and it also now casts its type to IdentityType. I am not inventing new flag combinations; I keep the original intent as closely as the new enum allows.

Whether Users still leaves out disabled accounts is something I should confirm in the identity service. A test should fake the identity service and check that a refresh marks each member as staying, joining or leaving.